The search page and several related screens wrap message fields such as player_id, league_id and league_power in explicit int casts even where the value is probably already an int. The casts add noise, and they would silently truncate if a field's type ever widened. The search page should read these fields directly, consistent with the matching cleanup in the shield list, league, war-info and S2C handler code. Displayed ids, names and power values must stay exactly the same.

Today the player search row casts _searchPlayerInfoGroup[index].player_id to int. It uses the result for mItem.name and passes it to UIMgr.Instance.OpenWithObj for UI_PlayerInfo. The league row casts league_id the same way before hiding UI_Search. The league info setter casts league_power before StringExtend.ToPermil. I believe these message fields are int already, so each cast does nothing. Dropping it lets the compiler catch the case where one of them is not. A plain assignment to an int local fails to build if the field is long or uint, and that is better than hiding a narrowing. I prefer this to adding checked conversions or helper wrappers, which would keep the noise and imply a range problem that probably does not exist.

I won't apply this blindly everywhere. Casts whose source really is wider or a different type stay. Examples are (int)info.league_id in Enemy_LeagueInfo, the (int) on carry_info.player_id in the relic handler, and the (long)((ulong)...) conversion of league_power in UserLeague. The shield UI, war-info classes, UserLeague and S2C have already had the same treatment, and I still need to check each remaining field's declared type. A test should confirm the project builds, and that a search result row is still named after the player id. Clicking view should open the player or alliance page with the same id as before, and the combat value text should be unchanged.